CMDITerminalApp is a partial class spread over many files, and several of those files declare the same members, such as TERMINAL_FILE_NAME_QUICK_WATCH and m_objNSEDataInfo. That gives duplicate-definition compile errors. Each member should be declared exactly once, so the class builds again and keeps its current behaviour.

This part of CMDITerminalApp declares the constant TERMINAL_FILE_NAME_QUICK_WATCH with the value "QuickWatch.cs" and a private TickerPlant_NSE.CNSEDataInfo m_objNSEDataInfo initialised to null. Other partial files of the same class declare identical members: the broadcast file has TERMINAL_FILE_NAME_QUICK_WATCH and a CNSEDataInfo field, and the event and portfolio files each have their own m_objNSEDataInfo. In a partial class these all merge into one type, so the compiler reports duplicates.

I'll keep one home for each member. The broadcast file's "file name" region keeps TERMINAL_FILE_NAME_QUICK_WATCH, so I drop the constant and the NSE field here, and the sibling files drop their copies too. The copies here are plain declarations with the default null, so removing them should not change behaviour, though I still need to check how the one remaining m_objNSEDataInfo is declared and initialised. Code here that uses these names then binds to that single declaration. The real check is that the project compiles with no duplicate-member errors and that QuickWatch logging still writes under "QuickWatch.cs".